This file carries using directives for several namespaces it no longer references: the DispatchQueue Exception, Medication and Order namespaces and Entities.Prescribe. They clutter the header, draw IDE warnings and suggest dependencies that don't exist. Drop the unused imports without changing behaviour.

The header imports cyviRix.FrameworkInterfaces.DispatchQueue.Exception, .Medication and .Order, plus cyviRix.FrameworkInterfaces.Entities.Prescribe. As far as I can tell, nothing in the file body uses a type from those namespaces any more. They were probably left behind after earlier refactoring. The other imports stay as they are, including FrameworkInterfaces, ApplicationSettings, the Prm business objects and FrameworkBO.Factories.

Before deleting anything I still need to search the file body for short type names that might resolve only through these namespaces. A type named like a common word in the Exception namespace is the main risk, because removing its using would leave that name unresolved rather than silently rebind it to a different type. Extension methods brought in by a using are another risk, since they vanish without an obvious name at the call site. Because no other file changes, the real check is that the project still compiles with no new ambiguities and no new errors. Existing tests should pass unchanged, and I don't see a need for a new test.